The shared enums used throughout the configurator name their members inconsistently. The same tri-state compass availability value appears as sTrue, _true and True in different places. Flag states are lower-case ok/warn/alarm. The IP-box state uses Valid/Invalid, and the unknown device type is UnknownType. These enums now follow one upper-case naming scheme: UNDEFINED/TRUE/FALSE, OK/ACCEPTABLE/NOT_OK, OK/ERROR, and UNDEFINED for the device type. The configurator needs to use those names so it builds again. Compass availability, flag mapping, IP validation and device detection must behave exactly as before.

Today the TMEM configurator view tracks whether a sensor's compass module is available through a three-valued TriState. This code starts with TriState.sUndef. It compares against sTrue to decide panel visibility, whether calibration is possible and which error message to show. validateCompassModulAvailable queries only while the value is still sUndef. checkCompassAvailability returns sTrue when the UAT query succeeds, sFalse when the reply contains "ActionInvalid", and otherwise leaves sUndef so a later pass retries. The reset path disables compass output only if the value was sTrue, then sets it back to sUndef. A small helper maps Math.Abs(State) to FlagStates.ok for 0, warn for 1 and alarm for anything else.

What needs fixing is naming, not logic. The enums now use upper-case members, and the old names no longer resolve. That breaks every place that spells them the old way. The inconsistency was real: one proxy compared against TriState._true and another against TriState.True. Readers had to guess whether these were the same member. The fix is to rename each usage to TriState.UNDEFINED, TRUE and FALSE. FlagStates becomes OK, ACCEPTABLE and NOT_OK, mapped to the same cases 0, 1 and default. Every comparison, every assignment and the switch stay the same apart from the identifier.

I am deliberately not adding alias members or a compatibility shim that keeps sTrue and friends alive. That would preserve the very confusion this is meant to remove. I also will not swap TriState for a nullable bool, even though the three states suggest it. The undefined state carries meaning here: "not yet asked, retry later" is different from "asked and absent". Several files already share this type. Changing its shape would be a behavioural change hiding inside a rename.

The edge cases are mostly about keeping semantics exactly. The dead-sensor case still shows the compass panel, because the check remains "TRUE or not alive". The error branch must still use != TRUE, so both UNDEFINED and FALSE count as "no support". The other proxies treat unknown availability as absent, and that stays the same. In the flag mapping, warn becomes ACCEPTABLE and alarm becomes NOT_OK. I should check those names carry the same intent wherever flags are coloured or interpreted. Renaming ok to OK is trivial, but warn to ACCEPTABLE changes the wording. One comment near the reset path still mentions sTrue. It does no harm, but it now names something that no longer exists.

Other files need the same treatment. The calibration-complete check and the azimuth/elevation hint proxy compare against TriState.TRUE. The Ethernet wizard sets IPAddressState.OK or ERROR instead of Valid and Invalid. The auto-detect code initialises and compares against DeviceType.UNDEFINED instead of UnknownType. There, DeviceProxyUtil.SWInfo becomes fully qualified, probably because the bare name is now ambiguous after the shared types moved. Any remaining references in files I have not touched yet need a search for the old member names.

The compiler catches most of this, since stale names simply do not build. A test should still check the behaviour around the rename. checkCompassAvailability should return TRUE on a successful query, FALSE on an "ActionInvalid" reply, and UNDEFINED otherwise. Disabling compass output should happen only when the state was TRUE, and the state should end as UNDEFINED afterwards. The flag mapping should give OK for 0, ACCEPTABLE for 1 and -1, and NOT_OK for larger magnitudes.